The weapons, explosives and defence shop windows are built from near-identical blocks of code. Each one creates the same item name label, backgrounds, lock and unlock info, not-enough-coins upgrade button, equip, coming-soon and fully-upgraded buttons, and slot sprites. Weapons and explosives also share the upgrade bar, ammo count, not-enough-coins ammo button and ammo-full label. Any fix or layout tweak has to be made two or three times, and the copies can drift apart. The shared parts should be built in one place, and each window should come out with the same elements and wiring it has today.

Each window builder sets a long run of fields on its own manager: WeaponsManager, ExplosivesManager or DefenceManager. The runs are the same lines, with only the receiver and the nameof target of the Equip button changed. Defence differs only where it has its own three-step upgrade bar, a Tick image and a Mounted label, and where it lacks ammo. So the duplication is real and splits cleanly into two groups. One group is common to all three windows. The other is common only to weapons and explosives.

The catch is that the three managers are separate types. The fields have the same names, but I can't write one typed helper over them without giving the managers a shared base class or interface. Doing that would mean changing the manager classes, and I'd rather not disturb those types just for this builder. The fields are filled by name anyway, the way the inspector does it. So I'll pass the manager as a plain Object and assign each field by name through Make.Set. I still need to check that it finds the managers' fields, including any non-public serialized ones, and that it fails loudly on a name that doesn't exist. Make.Button already takes a target object and a method name. The Equip button can therefore pass "EquipButtonFn" as a string. That loses the compile-time check nameof gave, so all three managers must keep a method with exactly that name.

The field names have to be copied character for character, including the odd spellings: ShowUpgradeAvaialableImage, LockGrungBg, CommingSoonButton, NoEnoughCoins…, and the lower-case equipSprite and emptySprite. A typo there would no longer be a compile error. It would be a runtime miss, or a silent one, depending on how Make.Set behaves.

I'll split the shared code into two helpers. One covers the item details every window has. The other covers the upgrade bar and ammo parts that only weapons and explosives have. Defence calls just the first and keeps its own UpgradeBarFor3 setup, TickImage and Mounted label. Where the created objects are needed as parents, I keep local variables for the unlock info, upgrade bar and ammo background. That way I'm not reading them back off the manager.

One side effect is creation order. Creation order becomes sibling order under w. TickImage used to be created right after LockImage. Now it comes after the whole item-details block. The not-enough-coins buttons, Equip, ComingSoon, MaxUpgrade and MaxAmmo are now created before the Buy and Upgrade buttons rather than after them. Several of these share positions, such as -300/-200 and 0/-200, and the not-enough-coins buttons sit at the same x as the Buy and Upgrade buttons. If any of them are ever visible at once, draw order changes. I expect the managers toggle these on and off so only one shows at a time, but I should confirm that, especially for the item background, lock and tick images at 0/100.

A test should build each window and assert that every field the helpers are meant to set is non-null on all three managers. It should also check that the ammo and single upgrade bar fields stay unset on defence, while its For3 fields are set. The Equip button's listener should invoke EquipButtonFn on the right manager. The not-enough-coins buttons should call ShopUiHandler.ActivateInAppCoinPanel. A name check that walks the field names against each manager type would catch a misspelling before it reaches play mode.